When the audience (회중) output is not running, the output picker does not come back on the monitor it was last given. The stage and broadcast pickers already do this. The audience list always falls back to a default entry, so the operator has to pick the monitor again after a restart or reconnect. All three outputs should behave the same way, and the list should also recognise a running output's monitor reliably.

FillOutputs builds three lists through Fill, passing the running output and a saved choice. Stage and broadcast pass settings.StageOutputKey ?? settings.StageOutput and the broadcast equivalents. Audience passes null, so the `saved is not null` branch never runs for it. The audience picker therefore ignores whatever was stored for it. The fix is to pass settings.OutputKey ?? settings.Output the same way. Those settings probably have to exist, or be written whenever the audience monitor is chosen, and that still needs checking elsewhere. The summary comment also changes: any output that is not running returns to its last monitor.

When an output is running, the code finds its monitor by comparing DisplayId of a choice's Display with DisplayId(on). I'd move that into a SameMonitor helper that takes the nullable Display, so the match rule sits in one place and can be shared with the saved-key matching. It must return false for a null display such as "창으로 보기". If no choice matches, the missing monitor is still inserted at index 1. Tests should cover the audience picker restoring a saved monitor, falling back when that monitor is absent, and a running unplugged output still being listed as missing.